The hint system points at pieces that are already correctly placed. A corner reading just under 360 against a solution of 0 is flagged, and so is a straight pipe turned 180 from its solution, even when the level reports zero steps left. The hint should only point at pieces that still need turning, so it agrees with the step count.

Today GetNextSectionForHint rounds the child's world Y angle and the solution's Y rotation to whole degrees. It flags a cell when their absolute difference is over 45. That is a plain linear comparison with no wrap. So 359.8 against 0 gives a difference of 360 and is flagged, although the piece is really aligned. A straight pipe at 180 against 0 is symmetric and already counts as solved for HowMuchStepsLeftToWin, yet it is flagged too. I want to keep the existing rounding and shift the difference by 45 before reducing it. The modulus is 360, or 180 for ShapeTypeEnum.Straight. A cell then counts as off only when the result exceeds 90, so anything within 45 of a full turn, or of a half turn for straights, is aligned.

The test should pin both cases: after tapping cell 6, setting its child to 359.8 must leave one step and the hint still on cell 10. Once cells 10, 1 and 3 are tapped, zero steps should pair with a null hint rather than cell 14. A related flaw sits in NormalizeCellsRotation, which floors 89.9 down to 0. It needs to round to the nearest multiple of 90 instead.